When the bridge-to item list model reports a change before anything has read the BridgeToItems collection, the view crashes because the backing field is still null. The list change should be handled correctly whether or not the collection has been accessed yet.

The BridgeToItems getter creates _bridgeToItems lazily from _bridgeToItemListModel.BridgeToItems. OnBridgeToItemsListChanged, however, calls _bridgeToItems.Clear() directly inside the SafeDispatch action. The BridgeToItems property comment says OnBridgeToItemsListChanged assumes the getter has already run. If the model raises its change before any binding or caller has touched the property, the field is null and Clear throws. The simplest fix is to call Clear through the property. The getter then creates the collection if needed, and the AddRange on the field that follows sees a non-null instance. SafeDispatch runs synchronously on the calling thread, so the getter runs first in the same action.

In the first-access case, the getter already fills the collection from the model, Clear empties it, and AddRange refills it. That is redundant but gives the right result. I also update the property comment so it no longer states the old assumption. A test should raise the list-changed event on a fresh view, without reading BridgeToItems, and check that no exception is thrown and that the collection matches the model's items.